The line–area relation checks in this project no longer match the shared geometry and COM helper code they build on. The geometry helpers used for difference and 1-dimensional intersection are now plain static helpers and are no longer called as methods on the geometry objects. The selection helper used by the disjoint check now takes one more argument. COM objects are still freed through `Marshal`, while the other check modules release them through the ADF releaser. The checks should build again against the current helpers, release COM objects the same way as the rest of the project, and report exactly what they report today.

Today this check class uses the geometry helpers in extension form. The "wholly contained" check computes `geometry.DifferenceTopologicalOperator(relatedGeometry)` in two places and flags the feature when the result is non-null and not empty. The clipping path does the same with `checkGeometry` and `clipCheckFeature.Shape` inside a try/catch. The shared-length check calls `geometryTop.GetIntersectGeometry(relatedGeometry, esriGeometry1Dimension)`. The class already calls `GeometryUtil` statically elsewhere, for example `GeometryUtil.GeometryBagToGeometry`. So these operations belong with that helper class and should be called the same way. Once the extension syntax is gone, these call sites stop compiling. That is the real trigger for the work.

The fix at each site is a mechanical rewrite: the receiver becomes the first argument to the matching `GeometryUtil` static. The operand order has to stay exactly as it is, because difference is not symmetric. `geometry` minus `relatedGeometry` is "the part not covered", and swapping them would silently invert the containment check. The intersection keeps its explicit 1-dimension argument. Nothing about lifetime changes either: `resultGeometry` and `relatedGeometry` stay registered with `comReleaser2`, and the clipping path keeps its try/catch. I could add local extension wrappers to keep the old syntax, but that would hide the move the other modules are making. ClosedAreaAttribute also switches to `GeometryUtil.UnionGeometry(shapes)`, so a direct static call is the consistent choice.

The selection helper used by the disjoint check, the call ending in `esriLayerSelectionMethodNewSelection`, now wants one more trailing parameter. I am passing -1. I expect it means "no limit / default behaviour", but I still need to confirm that against the helper's signature before relying on it. If -1 carries some other meaning there, the returned `IEnumIDs` could change and the disjoint results with it. The `this.TempDirectory` to `TempDirectory` tweak in the `TopologyCheckTool` construction is cosmetic.

For the workspace opened and immediately released near the database path handling, I switch `Marshal.ReleaseComObject(sss)` to `ComReleaser.ReleaseCOMObject(sss)`. This is the same swap the ClosedAreaAttribute, LineLineIntersect and PointPointRelationGP modules are making. One thing needs a look: as far as I recall, the ADF releaser drops the RCW reference count to zero rather than decrementing once. Workspaces tend to be shared per path by the factory, so a full release here could invalidate an RCW that other code still holds for the same database. The surrounding code appears to open the workspace only to release it before further work on the path. That suggests the stronger release is intended, but I want to confirm that no later code in this method reuses a cached workspace object.

The other modules need matching updates to the same helpers. In this file I also need to check that the namespace for `ComReleaser` is imported. LineLineIntersect fully qualifies it, so an import may be missing here. I should also check whether `Marshal` is still used anywhere in this file before touching the `InteropServices` using.

Tests should fix the behaviour in place. A check feature partly outside the related features must still produce the "未被图层…整体包含" record. A fully covered one must produce nothing. The clip-based path should give the same difference results. The shared-length measurement against `MinAreaOrLength` should return the same lengths for a known pair of polygons. The disjoint check should select the same IDs as before with the new trailing argument. One more run should open and release the workspace and then continue working on the same database path, to catch any over-release.